When a user adds an existing file that already sits in the project folder, the app sometimes still warns that it will copy it there and asks about replacing it. The check should treat any path that points into the project directory as already saved, the same way in every screen.

Today the Priority form decides whether the picked file is outside the project by joining Path.GetDirectoryName(ProjectPath), a backslash and the file name, then comparing that string with OpenFileDialog1.FileName using <>. That is a plain string comparison, so any difference in spelling of the same location probably counts as outside. Letter case is the likely example, and maybe other path forms too. The user then gets the copy message and possibly the "already exists, replace it?" prompt for the very file they chose. The same inline comparison is repeated in EmissionReport, QAReport, ExportDataToCEIDARSTraFile and four places in another file, so fixing it once in each spot would leave eight copies to keep in step.

I want one shared boolean check, ChckIfFileSavedtoProjectDirectory, that takes the chosen path and returns whether it is in the project directory. Every one of these callers switches to If Not on that check, and the copy, FileExists and replace-prompt code after it stays as it is. Inside, I plan to compare full, normalised directory paths ignoring case rather than rebuilding strings. Tests should pin down these cases: a file in the project folder with different casing gives True, a file in another folder gives False, and a file in a subfolder of the project gives False, since the later code works only with the file name.